The game does not build because its code uses inconsistent names for the game-status and ultimate-status values. Different scripts refer to a status enum under different names and with different in-play members, such as InGame, Fight, GP, Started and Process. The in-play checks should all agree on one state. An ultimate that the mission does not unlock should be treated as unavailable rather than as already used. That way the cinematic letterbox, ship updates and the ultimate buttons behave correctly during play.

In LevelClass, OnGUI draws the cinematic letterbox only when GameStatus equals GameStatusEnum.InGame. Across the project, other scripts test the same status against Fight, GP, GameState.Started and Process, so the status checks do not agree on one name. The fix is to use the nested GameBehaviour.GameStatusEnum with its single in-play member, Play, everywhere. That includes this check, Ship, ShipMy, the level tick loops and GameSurvival. I still need to confirm that GameBehaviour actually declares the enum that way.

The ultimate setup also has a problem. An ultimate that the mission config leaves locked is set to UltimateStatusEnum.Completed. Controls hides an ultimate button only when its status is the unavailable value, and that value there is becoming None. With Completed, a locked ultimate would still show as a greyed button. So a locked ultimate should be set to None, and an unlocked one stays Disabled until the script enables it. Completed should probably keep meaning that an ultimate has been used.

A test should start a mission with neither ultimate unlocked and check that no ultimate button is drawn. It should also check that the letterbox draws during Play, and that the run produces no errors.